In SetAnnotations, the two values computed from highlightCentre and highlightHalfWidth are called minimumFrequency and maximumFrequency. They are really plot indexes, and a comment has to warn readers not to take the names at face value. The index-to-frequency helper also uses a temporary named sub1, which says nothing about what it holds. I want these names to match what the values are, so the code no longer needs the comment to explain itself. This is a readability cleanup only: the highlight ranges, callouts and filtering should behave exactly as they do now.

Right now SetAnnotations takes highlightCentre and highlightHalfWidth and works out highlightCentre minus and plus the half-width. It stores them as minimumFrequency and maximumFrequency. Those two values go to LimitOuterSeries for SpeechSeries and ComfortSeries, and to LimitFittingSeries for fitting.Values. LimitFittingSeries is called once for the speech highlight, once for the comfort highlight, and once for the point callouts. The existing comment already admits the values are plot indexes and that LimitFittingSeries converts them into frequencies. So the names are wrong, and the comment is there to make up for it. Further up, the index-to-frequency helper subtracts one from index into a variable called sub1. It returns Int32.MaxValue when that value is at or past Fitting.FittingFrequencies.Count, and 0 when it is below zero.

I want names that describe the values. The bounds become minimumIndex and maximumIndex, and sub1 becomes position, since it is the zero-based slot in FittingFrequencies. The code already suggests another option: keep the old names and lean on the comment. But the comment only fixes the problem where it appears. Every call site below it still reads as if hertz are being passed. Renaming fixes every use at once, and the comment can shrink to a short note that these are indexes, not hertz, and that LimitFittingSeries turns them into frequencies. I leave the method's parameters highlightCentre and highlightHalfWidth alone. Renaming them could reach callers in other files, and those names are not misleading anyway.

The change has to be purely a rename. Every expression keeps its operands, and every comparison keeps its operator and bound: the >= against FittingFrequencies.Count and the < 0 check stay exactly as they are. The clamping comment above the helper still holds. Indexes below 1 map to 0 Hz, and indexes past the last frequency map to Int32.MaxValue, so a range filter stays open on that side. I will go through each use of the old names so none is missed, especially the callout call, which spans two lines. The compiler will catch any leftover reference to a local that no longer exists, and the renamed names do not clash with anything else in scope.

Existing tests should pass unchanged. If I add a test, it should pin the boundaries of the index-to-frequency mapping: index 0 gives 0, index 1 gives the first fitting frequency, the last valid index gives the last frequency, and one past that gives Int32.MaxValue. A SetAnnotations test with a half-width that reaches past both ends would confirm the highlight ranges and callout counts match the behaviour before the rename.